MLAppSysDebuggerW.IMinMethod returns nothing when it is given the calling method, so callers get no description of where they are. It should return a readable line naming the declaring type's full name, the module name and the method name, which makes in-code tracing useful.

Today the in-memory logs test asserts that IMinMethod, given Reflection.MethodBase.GetCurrentMethod(), returns Nothing. That pins down the gap rather than useful behaviour. A debugging helper that takes a MethodBase and returns nothing is of no use to whoever calls it. So the fix belongs in IMinMethod itself, which should build a string from the method's declaring type, module and name. The exact layout the test will expect is "FullName : <type> | ModuleName :<module> | MethodName :<name> | ". The spacing is uneven: there is a space after the first colon and none after the other two, and a trailing separator ends the line.

The test should check that full string for E4_InMemoryLogs in TableTests. That means the type is ZENVETRO.CALRATRO.Tests.TableTests and the module is ZENVETRO.CALRATRO.Tests.dll. An exact equality check is better than a Contains check, because it also fixes the separators and the order. It is worth a look at how IMinMethod handles a method with no declaring type, and whether any other callers relied on it returning Nothing.